When a player starts a new campaign, goes past the development notice and the tutorial choice, reaches the world map and saves there, loading that save sends them back to the intro instead of the map. The save should count as a new game only until the player reaches the map. Once saved on the map, it should load on the map with its state intact, including the tutorial choice. Right now the intro sequence can replay whenever such a save is resumed.

The host tests already cover a fresh save that is loaded again before the player has left the intro. That test restarts, clicks through the campaign and load panels, finds the TextMesh named "Save Name" whose text matches, and clicks its parent slot. It expects to land on "developmentNotice", which is right for a save that never got past the intro. The problem is that the save probably keeps its toIntro flag set for its whole life. Nothing clears it when the map is reached, so any later load goes back through the intro scenes. The best place to clear it is where currentMap sets the avatar from fgm.inst.currentSave. That is the point where the game really is on the map. Clearing it inside a save path would miss the rule that reaching the map is what ends the intro. So in the branch where fgm is present, I set toIntro to false before the forest states and playerLocation are read.

For the test, I pull the load-panel steps into a small Load(name) helper so two tests can share them. The existing test keeps its assertions on saveName and "developmentNotice".

The new test plays a new game: it names the save, starts, presses Space through the notice, and checks that the scene is "PreTutorialChoice". Then it clicks Skip, presses Escape, and saves with sysSave. At that point it checks three things: the scene is "abbolMap", worldMapAvatar.inst.host is "forestEdge", and gameSave's "TutorialSkip" is "Skip". After Load, it must again be on "abbolMap" with "TutorialSkip" still "Skip". That is the check that pins the fix down.